Settings objects need one writer type they can write themselves to, whether the output is the binary stream or the read/write symmetry check in SerializationHelper. Today SettingsWriter is a sealed class holding only a static matrix helper, yet both ValueLogger and BinarySerializer name it as their base, and it declares no write methods at all. I want SettingsWriter to define the full set of typed writes plus the depth marker, with both writers supplying them. A class's serialization code can then run unchanged against either writer, and the symmetry check exercises the same calls that produce the file.

ValueLogger only records which kinds of value were written. It does this through a family of LogValue overloads chosen by the argument's compile-time type, and nested collection types get their own markers. Its LogShort has an empty body. SettingsWriter is declared internal sealed and holds nothing but WriteSettingsRecord, so it gives settings objects no write contract. That is the cause: SerializationHelper hands a writer to each object, but there is no shared surface for BinarySerializer and ValueLogger to implement. I will make SettingsWriter public and abstract. It will declare LogShort and one abstract Write overload per supported value type, plus two generic ones constrained to ISerializableSettings, for a single nested object and for a list of them. The helpers WriteFloat, WriteFlag and WriteInt will forward to Write.

In ValueLogger, LogShort becomes an override and keeps its empty body. Each Write forwards to LogValue with the same argument. I am not moving the marker logic into the Write methods themselves, because the overloads already encode the per-type distinctions, including separate markers for nested collections. Forwarding keeps one source of truth. I still need to check that a LogValue overload exists for every type named, such as Color, SKColor, FSupportGeometryType and the dictionary shapes. I also need to check which overload the generic Write<T>(T) and Write<T>(List<T>) bind to, since T is only known as ISerializableSettings at that point. Probably these resolve to the object and list markers, but that needs a look.

Values carry no tags, so the reader depends entirely on order and overload choice. BinarySerializer gets matching overrides onto its typed writers. SerializationHelper switches to Serialize/Deserialize and to the attribute's Type. A test should run the symmetry check on a class with a known PropertyCount and pin that Depth equals PropertyCount after writing and equals minus PropertyCount after reading back.